The geometry helpers cannot tell whether two vectors of arbitrary length are perpendicular or parallel, or whether a direction is vertical. The only check compares unit vectors. Wall and layer code working with orientations and curve directions needs these tests, independent of vector magnitude.

The extension class already has a parallel-style check that compares two unit vectors with `IsAlmostEqualTo` against `Tolerance`, allowing for the negated direction. That only works if callers normalize first, and it can't answer whether vectors are at right angles. I'll add checks that normalize both inputs themselves. Perpendicularity is the absolute dot product of the unit vectors below `Tolerance`, so it measures the cosine of the angle. Parallelism is the length of the cross product of the unit vectors below `Tolerance`, so it measures the sine and covers both same and opposite directions in one expression. Normalizing first keeps the tolerance meaningful whatever the magnitudes. Vertical becomes parallel to `XYZ.BasisZ`, and a small cross-product extension lets callers chain it.

A zero-length input needs a look: what `Normalize` returns for it decides the outcome, and it might be reported as both perpendicular and parallel. Tests should pin down mixed lengths, opposite directions, the negative Z axis counting as vertical, and a tilted vector not counting.